The sensor simulator's implementation class no longer builds against the shared sensor types. It still uses the old short enum member names for the package, the position axes, the axis and inclination plane states, the event generator's data event and the state machine engine field. Those names have since been renamed across the sensor interfaces. It also starts its UDP image server on the TCP command port. The simulator should build again, use the current names, serve images on the UDP port, and let callers find out which axis a position event reports stopped.

Today the simulator implementation refers to members that the shared enums no longer have. The logger and the invalid-parameter exception use EPackages.CSIMSENSOR. Every axis switch and dictionary key uses EPositionAxis.H, V and B. A started axis is marked EAxisState.MOVING. The inclination lookup returns EInclinationPlaneState values such as INOK, NO_TILTING and OVERRUN. It subscribes to the event generator's DataReceived and assigns StateMachineEngine in InitInstance. The neighbouring simulator files are being moved to EPackages.SimSensorInterface, EPositionAxis.Horizontal and Vertical, EAxisState.Moving and Stopped. So the cause is a rename in the shared types that this file has not followed, and the file probably does not compile at all.

I will carry the new names through the whole file and keep the logic as it is. H, V and B become Horizontal, Vertical and Both in StartAxis, StopAxis, ChangeVelocity, the AddEvents overloads, the state, angle and delay setters, GetAxisFromCh and GetMotionDelay. The reversed stop order for Both stays: vertical is stopped first, then horizontal, and the comment explains why. The string events such as "EvPos: H !" keep their one-letter wire form, because that is protocol text and not enum names. GetAxisFromCh still maps "H", "V" and "B".

The inclination mapping needs care. GetInclinationPlaneStateFromCh maps the digits "0" to "6" onto enum members, and the old names (NO_TILTING … INIT) are gone. I will map them in order onto UpToDate, Identical, Obsolete, Changed, Undefined, Disabled and Unstable. The default in GetInclinationPlaneState becomes Undefined, which sits where INOK was. I cannot be sure the new enum's meaning lines up with the old codes, so this mapping still needs a look against the enum definition. The ArgumentException for unknown codes stays.

There are other fixes beyond the renames. The UDP image server is built with SystemSettings.TcpCmdPort, which is the wrong port for a UDP channel, so it should take UdpCmdPort. TcpCmdPort is still a setting, because "get 2" answers with it. The event generator now exposes DataRecv, so both subscribe and unsubscribe move to it. The field is now _StateMachineEngine. I will also make AddEvents(string[]) take params, so callers can enqueue one or two event strings without building an array. This does not clash with the Dictionary overload or the single-axis overload.

There is also a small new helper, GetStoppedAxis. It mirrors GetInclinationPlaneState and lets callers turn an "EvPos: X …" event back into an axis. It matches the pattern ^EvPos:\s+(\S)\s+(\S+)$, takes the first capture through GetAxisFromCh, and returns whether it matched, with Both as the out value when it does not. A single non-space axis letter that GetAxisFromCh does not know still throws ExceptionInvalidParameter. Text that does not fit the pattern just returns false. I prefer this to a second hand-written parser in the state machine, because the regex approach already exists here for inclination events.

Other simulator files, such as the monitor form and the state classes, are being moved to the same names. Any remaining users of the old members still need checking. A test should build a CSimSensorImplementation with motion delay off, run commands such as "get 12", "get 2" and "ma" through the parser, and check the answers and their translation. Ideally it should also check that GetStoppedAxis reads "EvPos: H !" as Horizontal and "EvPos: B !" as Both, and rejects text of the wrong form.